The number of agencies is hardcoded as the literal 7 in many places. It appears in the per-agency count arrays for duplicate statistics, in the daily dynamics and smoothing arrays and loops, in the day-of-year stats, in the per-agency slots of the sales buckets, and in the login-info checks. Every place has to agree, and supporting another agency would mean finding and editing each one by hand, with a real chance of missing one and getting index errors or silently ignored agencies. The agency count should be defined once and used everywhere that sizes or walks per-agency data.

Right now every per-agency structure in this class is sized with a bare 7. That covers agencyCounts and duplicateCounts in the unique-file statistics, the DailyDynamics, fileCounts and smoothed jagged arrays in UpdateDailyDynamics, and the dynamics and sums arrays in UpdateDayOfYearStats. The loops over agencies in UpdateDailyDynamics are bounded by 7 as well. The unique-file code indexes agencyCounts directly with the cast Agency value, and a comment there says agency numbers must fit within 7 slots. So if the number of agencies ever grows, an agency with a higher number throws an index-out-of-range exception there. Any place that was missed would just skip the new agency.

I'll add a single constant, AgencyCount, on the Database class and use it for every array size and loop bound that means "number of agencies". Other files use it too. The sales bucket code sizes SalesPerAgency with Database.AgencyCount, and HasValidLoginInfo plus the per-agency login check loop to AgencyCount instead of 7. The login loops use the bare name, so that class probably needs a look to confirm the name resolves there, or it needs the qualified form. A count derived from the agency enum could work, but the code casts Agency to int as an index and assumes values run densely from zero, and I can't verify that the enum's member count equals the highest value plus one. A named constant keeps the current meaning exactly and makes the assumption explicit. I'll reword the comment in the unique-file loop to refer to AgencyCount, and a comment in the bucket code that says seven slots should probably be reworded as well.

I'm deliberately leaving 0x1b58 alone. It is the 7000-day horizon of the dynamics curve, not an agency count, and it only looks related because it starts with a 7. The same goes for the other day and bucket bounds. The login loops index LoginInfo[i] up to the bound without checking LoginInfo.Length, so that array also has to hold at least AgencyCount entries. That is worth checking wherever LoginInfo is allocated. In UpdateDayOfYearStats the CSV columns are presumably read per agency, so each line needs enough columns for AgencyCount, and that parsing still needs a look.

Since the constant is 7, behaviour should not change. A test should confirm that the arrays from UpdateDailyDynamics and the bucket SalesPerAgency have AgencyCount entries, and that counts for the highest-numbered agency are tallied without going out of range. It should also show that HasValidLoginInfo still finds credentials held in the last login slot.